The light-key editing code in this tab is hard to follow because its names say little or are wrong. The drag-selection rectangle is called `sd`, the drag start point is misspelled `StarPoint`, and the lookups use names like `myle`, `myCheckBoxLeafBack`, `rrr` and `p`, with `var` as a lambda parameter. A few casts to `int` add noise without effect. I want these renamed and tidied so the color-nibble packing and rectangle hit-testing read plainly, with exactly the same behavior, and without touching any name that other code depends on.

The tab does two jobs I care about here. First, it unpacks `LightByte` entries 1 through 59 into `ColorNumberList`, the low nibble and then the high nibble, and paints each key. Number 7 means transparent, and any other number indexes `CheckBokColorList`. The reverse loop packs pairs of keys back into bytes, with 7 filling in for a missing neighbour. Second, a mouse drag builds a rectangle, normalizes it to its top-left corner across four `RectangleMode` cases, and checks every `CheckBox` on `CanvasKey` that intersects it. The logic is sound, but the names hide it. `sd` is the normalized selection, `StarPoint` is a misspelled start point, `myle` is the key found for a list index, and `myCheckBoxLeafBack`/`myCheckBoxRightback` are really the keys whose colors go into the low and high nibbles. `rrr` and `p` are a key's bounds and its origin in canvas coordinates.

So I'm renaming `sd` to `selectionRect` and `StarPoint` to `StartPoint`. The single-key lookup becomes `lightKey`, the pair becomes `lowKey` and `highKey`, and the hit-test locals become `keyBounds` and `keyOrigin`. The lambda parameter `var` becomes `key`. `var` is legal there only because it is a contextual keyword, and it reads like a type. The low/high naming matches what the packing does: one key's number goes in the low nibble, the next key's is shifted left by 4.

Several names are just as odd but out of reach for this cleanup. `LgihtIndex`, `CheckBokColorList`, `Lightentity` and `LightCheckBoxEX` are members or types that other code probably uses, and this is meant to be a single-file change. Renaming them would spread into files I'm not touching, so they stay. The fields I do rename, `sd` and `StarPoint`, have no access modifier or are marked private, so every use should be in this class. I still need to check for any XAML or reflection reference before I rely on that.

I'm also dropping the `(int)` casts. `LightByte[i] & 0x0F` and `LightByte[i] >> 4` already give an `int` when the operand is a byte, because C# promotes it. So the cast changes nothing, and `ColorNumberList.Add` takes the same value. The cast on `ColorNumber` in the `CheckBokColorList` index should be just as redundant if `ColorNumber` is already an `int`. I believe it is, since it is compared with 7 and stored into `lightKey.ColorNumber`, but I want the compiler to confirm it. I'm leaving the comments mostly as they are and only updating the ones that mention `sd` by name, so the worked example (start 100,50, move 40,80, giving Mode4 and a rectangle of 40,50,60,30) still points at the right field.

The edge cases have to keep working exactly as before. Mouse-down resets the selection to `Rect.Empty`, so a click with no movement intersects nothing. A zero offset on either axis falls on the positive side because of the `>= 0` tests. A list index with no matching key is skipped silently. In the packing loop, if both keys are missing, the byte stays 0x77. The extra increment in that loop still means byte 0 is never written. None of this logic changes; only identifiers do.

For tests, the refactor should be invisible, so any test should pin down current behavior and pass both before and after. Unpacking should produce 118 entries, low nibble first. Packing should produce `lowKey | highKey << 4`, with 7 or 0x70 filling in when a side is missing. Dragging from (100,50) to (40,80) should give Mode4 and a selection of (40,50,60,30). A click without movement should select no keys.